The stock-side validators (analysis, alternatives, price bands, stock transfers) are moving onto the shared Sage 200 server validation base, and their message calls no longer fit how that base takes message parameters. Analysis validation errors must still build and still name the offending counts, categories and nominal account parts in the same order as before.

Today the analysis validator reports failures by calling AddMessage with a message key followed by loose trailing strings: the allowed and passed category counts for TooManySearchCategories, the value and category for CannotFindSearchCategory, and the account reference, cost centre and department for InvalidNominalAccount. That relies on an AddMessage overload that takes parameters one by one. The shared base these validators now build against probably takes the parameters as a single array, and the transfer validators likewise drop their lambda argument. So I pass each call's values as one string array, keeping the key and the order unchanged.

I could set MessageParameters before calling AddMessage, as the batch/serial check does, but putting the array inline keeps each message next to its own values and avoids state left over from one message to the next. Each array must keep the order the resource text expects, and cost centre or department may be empty or null, which the array still carries at the right position. A test should trigger each of these three failures and check that the message holds the values in order, for example the allowed count before the passed count.